The shared Utilities class no longer compiles. The tweened show-then-hide helper is never closed before the new "mm:ss" countdown formatter for SonThuyThongTin begins. Both helpers should compile as separate, callable static methods so the whole project builds again.

The helper near line 237 moves the transform locally by moveX/moveY, scales it to scaleTo with the given ease over lifeTime, and then schedules go.SetActive(false) through DOVirtual.DelayedCall after lifeTime + hideDelay. After that last statement the method body is never closed. The next member, the doc-commented formatter that turns fractional seconds into "mm:ss", therefore starts inside the earlier method's body. A member declared with modifiers there is not valid, so the compiler rejects the file. The class's brace balance is probably off from that point to the end.

The fix is to close the tween helper with a brace and a blank line right after the DelayedCall statement. That puts the formatter back at class level. I will still check the end of the class in case a stray brace was added there to make up for the missing one. After the change, a build should succeed, the formatter should be callable as a Utilities static method, and the tween helper should still hide the object after lifeTime + hideDelay.